The podcast plugin views keep the index of the column header that was right-clicked in a field whose name is misspelled as "Heder" rather than "Header". The same misspelling appears in the main post list view and in the channel list sub view. It makes the code harder to search and read. I want the field spelled correctly everywhere it appears, with no change to how columns are shown, hidden or inserted.

The main view has a private int, iClickedHederIndex. ListViewHeader_ContextMenu_Opened resets it to 0 and then sets it to the index of the clicked SortableGridViewColumn in the GridView. Later, when a hidden column is shown again, a negative value is clamped to 2, and the insert position is the stored index if it is greater than 1, otherwise 2. The channel sub view has its own field with the same misspelled name. That field is counted up and down while matching headers, and it decides where columns.Insert and Settings.Default.MainViewColumnHeaders.Insert place the column. It uses an offset of +3/+2 when the index is -1 and +1/+0 otherwise.

The fix is a plain rename to iClickedHeaderIndex in both files. I rename the declaration and every read and write, and leave all logic alone. Since both fields are private and both hold the clicked header index, renaming them together keeps them consistent. I shouldn't touch the clamping or offset arithmetic, even where it looks odd, because that would be a behaviour change and not a spelling fix. Before finishing, I should search the project for any remaining "Heder" spelling, in case one exists outside these methods. A compile is the main check. A quick manual test of hiding a column and showing it again from the header menu in both lists should confirm that columns still land in the same positions as before.